The fox market screen's filter and list-loading code is hard to read. Every loop over the filter option lists (generation, gestation, sort order, status) uses a loop variable named "a". Placeholder entries built while loading the fox list have names like foxBase6, tFoxBase1 and tFoxBase2, which say nothing about their purpose. Please tidy these names so the code reads conventionally and it is clear which entries are empty-state placeholders and which is the "load more" footer. Screen behaviour must stay exactly as it is: same filter selection, same labels, same paging.

This screen has four selection handlers, one each for the gestation list (proList), generation list (gensList), sort list (sortList) and status list (kongList). Each walks its list, sets IsCheck true only at the tapped position, and updates the matching header TextView. The header shows a default label ("全部", "代数", or "状态") when the chosen key is the sentinel, and the item's Value otherwise. The sentinel key is "-1" for the first three lists and "" for kongList. getFoxList then loops over the same four lists again to pull the checked keys into genes, isGestating, isready and sta.

None of this is broken. The trouble is that every one of these loops uses "a" as its index, which is unusual for C#. In the branches that compare "a == position" and then index "proList[a]", a reader has to stop and check that "a" really is just the index. I want to rename it to the conventional "i" in all eight loops. Each loop declares its own variable in its for header, so renaming one cannot collide with another or with anything outside it.

The loading code has the same problem. When step is 1 it clears foxs and adds a tFoxBase whose _tokenid is "-99". When the combined list is empty it adds another entry with the same token. Both are empty-state placeholders, yet one is called foxBase6 and the other tFoxBase1, names that look like leftovers. I'll call both "bean". They sit in separate blocks (the step == 1 branch and the foxs.Count == 0 branch), so the shared name doesn't clash. The entry added when results exist is really the list footer. Its _id is 1 if tFoxBases.Count >= pageSize and 4 otherwise, and its _tokenid is "查看更多". Calling it footView says what the adapter will render it as. I'm not touching the -99 token, the 1/4 ids, pageSize, or the comparison itself.

I considered going further, for example pulling the four near-identical handlers into one helper that takes the list, the TextView, the default label and the sentinel key, or swapping the index loops for foreach. The helper would have to absorb the kongList sentinel difference and the different adapters, and that is a behaviour-bearing refactor I don't want mixed into a naming pass. foreach would also lose the index that the position comparison relies on. So the change stays to local variable names only.

The edge cases worth checking come down to scope. The new names must not shadow a field. I should confirm the class doesn't already have fields or properties called i, bean or footView, because a field with one of those names would make the code harder to read even though the compiler would accept the local. The lambdas or async continuations in getFoxList must not capture the old names anywhere else in the method. Renaming locals doesn't affect other files, so nothing outside this method needs to change.

A test can't observe local names, so what needs pinning down is that behaviour is unchanged. Tapping each filter position should check exactly that item and set the expected header text, with sentinel keys giving the default labels. getFoxList should still pick up the checked keys. A first-page load should start with a -99 placeholder, an empty result should yield one, and the footer should carry _id 1 for a full page and 4 for a short one. A build plus a manual pass over the filters and paging would cover it.